When an enemy is hit, its shake leaves it out of place: it steps right on every frame between 0.08 s and 0.2 s but steps back only once. Over a few hits the enemy drifts to the right. After the shake it should sit exactly where it started.

While KaybolduMu is set, Update adds Time.deltaTime to timeSpentInvincible. While that timer is under 0.2, any frame where rem is above 0.08 pushes the enemy right by 0.1. Because this runs every frame in that window, the total offset depends on frame rate and is usually several steps. After the timer passes 0.2, the else branch moves the enemy left by a single 0.1 and clears KaybolduMu, so the leftover offset stays.

I will keep the single step back and make the right step happen exactly once. It should fire only on the frame where the timer first crosses 0.08, which I detect by checking that rem minus this frame's deltaTime was still at or below 0.08. This is smaller than storing the start position or counting steps, and the left and right moves match by construction. The stale comments need updating to match. The test should check that the enemy is right of its start at 0.15 s and back at its original x, to about three decimals, shortly after 0.2 s.